The channel 3 measurement copy code is cluttered with stray doubled semicolons, left on the temperature, pressure and salinity assignments in the DO, BOD, OUR and SOUR branches and on two of the response casts. The surrounding core code has similar clutter: bare numeric meter models, channel modes and response ids, and a subscription dispatch loop full of pointless local copies. I want this tidied so the code reads cleanly and reviews don't stumble over noise, with no change at all to what gets copied, parsed or delivered to subscribers.

Right now each branch of the channel 3 handler casts the incoming response to its specific type and copies every field of the measurement into m_channel_3_Data. The DO, BOD, OUR and SOUR branches all copy the same fields: sample id, concentration, current, temperature, pressure, salinity, channel and standard number, each with its unit. In every one of those branches, the m_fTempValue, m_strTempUnit, m_fPressureValue and m_fSalinityValue assignments end in "; ;". The BODMeasRespData and SOURMeasRespData cast lines do too. The second semicolon is just an empty statement, so the program behaves correctly. It is noise, though, and it makes a reader wonder whether something was deleted there by mistake.

The fix is to drop the trailing extra semicolon on each of those lines and leave everything else alone. I thought about going further. The four branches are near-identical, and a single copy routine is the obvious way to collapse them. But the comment above the BOD branch says the replies arrive as separate types, and that is why each branch repeats the copy. Folding them together would need a shared base for the measurement data, or some reflection. I have not checked whether such a base exists, and this is meant to be a cleanup with no behaviour change. I am keeping the branches as they are and fixing only the punctuation.

The edge cases here are about doing the edit safely rather than about runtime behaviour. I have to make sure the only thing removed on each line is the surplus semicolon, not the assignment or the real terminator. I also need to check that no line that already ends cleanly gets touched. The pressure unit, salinity unit, channel and standard number assignments already end correctly and stay as they are. Since empty statements compile to nothing, the values written to m_channel_3_Data for each response id should be exactly the same afterwards.

The same tidy-up runs through related core code. The measurement parser compares GetMeterModel() against a bare 2. It switches on DeviceMode.Instance.CH1 and CH2 with bare 0 to 3, and passes literal response ids such as 235, 237 and 239 for CH1 and 236 for CH2. Those should become named values with identical numbers, so the parser's routing is unchanged. The subscription dispatcher copies both the response and the subscription into throwaway locals before comparing ids and calling Callback. That loop can use the loop variables directly. It still iterates over a ToArray() snapshot, so subscribers changing the list during a callback behave as before. A subscriber registered twice for the same id still gets the response twice.

For the named values, the risk is a constant with the wrong number. If a CH2 id ended up equal to a CH1 id, for instance, responses would go to the wrong subscriber. Each replacement has to match the literal it replaces, and I should probably check any other places that still use the raw numbers.

A test should confirm that nothing observable moved. For each of the DO, BOD, OUR and SOUR response ids, feeding in a response with distinct values in every field should leave m_channel_3_Data holding exactly those values. For the parser, each channel mode should still produce the same response types with the same ids as before. For the dispatcher, a subscriber added twice for one id should receive the callback twice. A subscriber for a different id should receive nothing.